The CCPInterface settings code no longer builds against the current DG library. It imports namespaces the library apparently no longer provides, and it passes the recordset to the query helper in a way the helper no longer accepts. It should compile again and still read the company's Sage settings as before.

This file loads the company's Sage settings. It runs a prepared query against CoSystem..CoCompanyRegValues through Connection.ExecuteSQLStringWithRs and passes rs by ref. On success it walks the records with HasMoreRecords. It also imports DG.DBUTL and DG.CTL. The dialog controls now seem to live in DG.Controls, and the helper probably now declares its recordset as an out parameter. The other caller in CCPInterface already has the same ref-to-out edit.

I am dropping the two unused usings rather than pointing them at new namespaces, because nothing in this file probably needs them; DG and DG.DB stay. Switching to out means rs no longer has to be set before the call, and the helper must always assign it. I still read rs only when the call returns true. The query text and the quote doubling stay as they are. A test should check that stored settings are still read and that a failed lookup reads nothing.